The data-entry form's code cannot call the string helpers Left and Right as written. Inside a form class, those names collide with the form's own position properties. So expressions like taking the first seven characters of txtImie.Text to test for "Kontakt" fail to build, or are at best ambiguous to the reader. The same problem appears wherever a form or its partial files slice strings this way. I want these string tests to build and to read clearly as string operations, with exactly the same results as today for record-number parsing, chart-type checks and control visibility.

The handler that loads a record from the topical list does a lot of prefix and suffix slicing. It takes the last seven characters of cboOsoby.Text and then the first six of those. It strips characters from the front until a "[" leads, then drops that bracket to get CurrentRecord. Afterwards it uses Left to check whether txtImie.Text or Osoby.nazwisko starts with "Relacja", "Aspekt", "Zaćmienie", "Kontakt" and so on. The "Kontakt" check on its own drives the Visible property of sixteen controls. Elsewhere in the file, Left(horoskop, 8) = "arabskie" forces the house system to Alcabitius.

The problem is name resolution. This code lives inside frmDane, which is a Form. A bare Left or Right there binds to the inherited Control.Left / Control.Right integer properties, not to the Microsoft.VisualBasic string functions. Calling them with string arguments therefore does not resolve to the string functions at all. Mid, Trim and Len have no such clash, so they can stay as they are.

The fix I'm choosing is to qualify every call as Strings.Left and Strings.Right. I considered rewriting the calls with String.Substring or StartsWith, but that changes behaviour. Strings.Left returns the whole string when the requested length exceeds it, while Substring throws. Many of these tests run against short or empty text, for example Left(txtImie.Text, 12) = "Planetariusz" on a short name. Keeping the VB functions keeps those semantics exactly. An import alias would also work, but "Strings." is explicit and needs no extra import line. It makes clear at each call site that this is a string function and not a property.

The edge cases stay as they are on purpose. If the combo text has no "[", the strip loop shrinks num to empty. Strings.Right with a negative length then raises an error that leaves the handler, which matches the existing comment. Qualifying the name does not change that. The five-digit limit on record numbers from the Right(…, 7)/Mid(…, 1, 6) slicing also stays. lblTablica's visibility still combines the "Kontakt" prefix test with mpol = "p" and sc <> "m". I'm not changing the duplicated lblData.Visible assignment either, since it is harmless.

The same collision affects the other partial files of frmDane and frmLupa, which also slice horoskop, nieradixc and daneImie with bare Left and Right. Those need the same qualification so the whole project builds, along with some type-character tidying such as declaring znaki2 As String. There are probably more call sites in other forms. I'll search for any remaining bare Left( or Right( inside classes deriving from Form and look at each one.

A test should pin down that behaviour is unchanged. An item ending in "[123]" must still give CurrentRecord 123. An item starting with "." must still show the topical-list correction message and exit. A txtImie starting with "Kontakt" must hide the date, time, zone and gender controls, and any other value must show them. A Relacja, Zaćmienie or Faza Księżyca record must still swap imie and nazwisko. A horoskop starting with "arabskie" must still select Alcabitius. A short or empty txtImie must pass through all the prefix tests without raising an error.